The "Правка" panel for the materials button is placed in the Editing section of the ribbon, but it belongs in the BIM section. Separately, if the imaging library cannot be loaded, registration can fail outright. The button should still register with no icon, since the icon is cosmetic.

Register fetches or creates the "Правка" panel with RibbonSection.Editing, and I need it under RibbonSection.Bim. The panel is shared with other modules on the tab, so other registrations that ask for the same panel name probably also need a look to keep the section consistent. The icon assignment already sits in a try/catch, which suggests the intent is that icon problems never break registration. But MaterialsIcon.Create returns a BitmapSource from the WPF imaging types. If that assembly fails to load, the failure can surface when the JIT compiles Register itself, before the try is entered, and the catch is bypassed.

Wrapping more code in try would not help, because the trigger is the reference inside Register's body. So I am moving the two icon assignments into a separate private method, SetIcons, and calling it from inside the existing try. Then the load failure happens when SetIcons is compiled, which is inside the guarded call. A comment should record why the method exists, so nobody inlines it back. A test should check that the button is still created in the Bim panel when icon creation throws.